Undoing a paste into a new layer leaves the pasted copies sitting on the slide. Only the new layer is stripped and dropped. After undo, the slide should be back to what it was before the paste. Redo should put the pasted assets back on the new layer.

Right now the execute path clears IsRemoved on each cloned asset and calls AddToLayer(TargetLayer) before TargetSlide.Add. It also records each clone in _pastedAssets. UndoCommand then walks TargetSlide.Assets, strips _newLayer from any asset carrying it, and drops the layer, and its own summary says the clones are not removed. That is the bug: after undo the clones remain on the slide with no layer. I'll have undo first call TargetSlide.Remove(_pastedAssets, RemoveBehavior.RemoveFromSlide), then do the existing stripping for assets that legitimately carry the layer.

On execute I want the clone to arrive on the target layer alone, so I'll set NewLayer = TargetLayer instead of calling AddToLayer. That probably lets Slide.Add place it on exactly that layer, which matters on redo after the clone has been taken off the slide. The delete-layer and ungroup commands are moving to the same add/remove-from-slide pairing rather than toggling IsRemoved, so this stays consistent with them. A test should paste, undo, check the slide's captions match the pre-paste set, then redo and check the copies are back.